Two bugs to fix. First, when the reward-upgrade callback arrives, the upgrade buttons should switch their icon between the watch-video image and the coin image. This fails when the button's image object is inactive at that moment, so the wrong icon shows. Second, overlapping camera shakes (several crashes in quick succession) leave the camera displaced from its resting position instead of returning to it.

The reward-upgrade callback sets the icon texture on each button's RawImage through GetComponentInChildren<RawImage>(). That overload skips inactive children, so if a button's icon object is disabled when the callback fires, the call probably finds nothing, or the wrong image, and the texture is never updated. Passing true to include inactive children fixes all four buttons without changing the hierarchy or caching references. For ShakeCamera, DOShakePosition starts from wherever the camera currently is. A second shake that begins mid-shake takes the displaced position as its base and settles there, so the offset builds up.

I'll record a rest position once, in InitializeScreen, where the camera sits at setup. At the start of each shake I'll call DOKill on the camera transform, snap it back to that rest position, and then start the new shake. Recording the rest position in InitializeScreen rather than on every shake avoids capturing a position that is already mid-shake. DOKill leaves the running tween where it is, so the explicit reset is still needed. Tests should cover two things. One: after the callback, the coins-rate icon is watchVideo. Two: after repeated crashes and a short wait, the camera is back at (0, 0, -10).